Entity serialization and worker lookups go through the opaque members `BEE` and `aG()`, so nobody can tell what they do without chasing them down. Give them meaningful names across the Gameplay and Entities classes, with no change in behaviour.

Every entity's Serialize override ends by pushing the same trailing field, cast to Sender in some places and not in others, usually after the notifier set. Here that is xNotifier, yNotifier, zNotifier, worldNotifier and parentNotifier. That field is called `BEE`, which says nothing. Update logic asks the input for the workers present through `context.Input.aG()`, then filters them, for example with the `DCP` check in this file's loop or with TargetFilter in the button code. I'm renaming the field to `Slot` and the method to `GetUnits()`.

I'm not adding wrappers or aliases. Keeping the old names alive would leave two spellings in use, so every caller and declaration has to move together. That includes Serialize calls that use Add, PushAll, Push or A, and the SpeedGauge's LINQ Any over the units. Serialization order must not change, or saved or networked state will shift, so only the identifier changes and its position stays the same. The declarations of both members still need a look. A test should confirm that serialized output is byte-identical before and after.